The lobby tests carry a header that points to "Jobs 1-12", a numbering that means nothing to someone reading the suite. The suite also holds a test that pins a rule about skins and perks bought within six hours. That rule should not be fixed by the lobby tests. The suite should describe the lobby, shop and saved data plainly and check only behaviour it is meant to guarantee.

The header comment lists job numbers before naming what the file covers, which is the lobby in scene "Menu", its shop and the saved data. I want the comment to say only that. The match suite's header names job ranges in the same way, so it gets the same plain wording. The test SkinsAndPerksBoughtWithinSixHoursAreEquippedAndOlderOnesMustBeBoughtAgain seeds saves with Skin1 and Perk1 bought five hours ago and Skin2 and Perk2 bought seven hours ago. It then expects the tank body to use Skin1. It expects SetSkin 2 and SetPerk 2 to open the buy panels, and SetPerk 1 not to open one.

That test ties the suite to a time-based expiry of purchases, which I do not want the lobby tests to pin. So I drop the test outright rather than adjust its hour offsets. The HoursAgo helper it used may have no other callers afterwards. I still need to check that, and remove the helper if nothing else uses it. The test just before it, which checks money, osleurium, the current skin, emblem and perk, and the emblem and upgrade values, stays as it is. Nothing new needs asserting here. The remaining lobby tests should still pass without the dropped one.